On the online items page, pressing Load a second time for a VALTERO store shows every product twice. Each press should show the store's current products exactly once. Users reload to refresh the list, and a list that doubles makes it hard to see what is actually online.

Load runs loadallonline, which calls WooItemListCheck. For a VALTERO store that pulls the product list from valteroServer and fills model.mainitem.FilterOnlineItem. The reported doubling suggests the VALTERO branch appends to that collection without clearing what an earlier load left there, so the second call adds the same products again. I still need to look at the branch itself to confirm this. The fix probably belongs there: reset the list before it is filled. Deduplicating by id afterwards would also hide real duplicates from the shop, and would leave behind products that were deleted online.

I'll pin the behaviour with a test next to the other sweep tests. It points valteroServer at the local Shop stub, which returns two products, Tea and Coffee, in the nested, string-encoded data envelope VALTERO uses. It calls WooItemListCheck twice on the same AllMainOnlineModel with the same flags, and asserts that the item names are exactly Tea then Coffee, in that order. It restores the original server setting in a finally block so other tests are unaffected.